The egg-beater window script, like several other popup window scripts in the project, is noisy to read. It uses `this.` and `base.` on every member access, spells out generic arguments the compiler can infer, wraps method names in explicit `TweenCallback` constructions and calls `Instantiate` through its full `UnityEngine.Object` path. This makes the reward and dialog logic harder to scan and review. I'd like these windows tidied into plain, idiomatic C# that reads the same way across all of them. Nothing a player sees should change: the animations, rewards, prices and messages must behave exactly as they do now.

The window pops in on `OnEnable` with a `DOScale` from zero using `From<Tweener>()` and an `OutBack` ease. `OnClickClose` plays the close sound and scales `Content` to zero. On completion, `OnCompleteZoomOut` deactivates the object and resets `Content` to `Vector3.one`. The 30-diamond option creates a `UI30` popup, configures its `WindowsUI30` with a type, a name and a random amount from `NhanVat`, `NgocTim` or `NgocXanh`, then closes with the animation. The 50-diamond option subtracts 500 from `GameVariables.Jewel`, creates `UI50` and hides at once. Both options fall back to the "Not enough diamond" dialog with `IndexDialog = 5` when the player can't pay. All of that logic is fine. The only problem is how heavily it is spelled out.

None of the qualifiers do any work. Every field is an instance member of this `MonoBehaviour`. `gameObject` is inherited, and `Instantiate` is a static on `UnityEngine.Object`, which the class already derives from. A bare `Instantiate(UI30)` therefore resolves to the same method, and the generic argument is inferred from the field's type. The result still assigns to a `GameObject` local, so if the field's type were anything else the compiler would reject it rather than silently change behaviour. `From()` infers its type parameter from the `DOScale` result, and `SetEase` still chains onto it. Passing `OnCompleteZoomOut` as a method group converts implicitly to `TweenCallback`, so the callback is the same delegate target.

I'm choosing a pure spelling change over restructuring. The code suggests one obvious refactor: the repeated `popup.GetComponent<WindowsUI30>()` calls could be cached in a local, and the duplicated insufficient-funds block could become a helper. Doing that would mix a behavioural-looking edit into a cosmetic pass and make review harder. I want each line to map one-to-one to its old meaning. That is also why `UnityEngine.Random.Range` keeps its namespace. Shortening it to `Random` could become ambiguous with `System.Random` if `System` is imported, so I leave it alone. The existing comments also stay as they are. They carry real constraints: hero ids 0 to 9 need ten names in `HeroName`, and the 50 option hides immediately on purpose, unlike the 30 option.

A few things need a quick check before I trust the shorter names. If the class, or a base between it and `MonoBehaviour`, declared its own `Instantiate` or a member named `gameObject`, dropping `UnityEngine.Object.` or `base.` would bind to that member instead. I'll search the class for such declarations. I also want to confirm that `UI30` and `UI50` are declared as `GameObject`, so the inferred generic stays the same.

The same cleanup belongs in the sibling windows so they stay consistent. That covers the daily gift window, which can also switch directly on `GameVariables.DayOfWeek` instead of copying it to a local first. It also covers the autotap window, where the `(double)` casts into `TimeSpan.FromSeconds` are redundant if `AutoTime` holds integers, and the exit window. Each gets the same treatment: drop `this.` and `base.`, simplify `From<Tweener>()`, and pass `OnComplete` callbacks as method groups.

Since no behaviour should move, a test should pin the current behaviour down. Enabling the window should start a scale-from-zero tween on `Content`. Closing should deactivate the object only after the tween completes and leave `Content` at unit scale. On the 30 path, the popup's `Type`, `NameItem` and `NumberItem` should match the chosen branch, and `NumberItem` should be drawn from the right array. On the 50 path, 500 should be deducted and the window hidden immediately. When the player is short of diamonds, the dialog should open with index 5 and the same message text. Beyond that, a clean compile with no new warnings is the main guard.